SNMP fields in the BRMF47 device code declare their data type in several different ways: a BaseSnmpDataType enum cast, an INTEGER_TOKEN constant, and protocolTypes values. The type should be stated one consistent way everywhere, so that reading or adding a field does not depend on which convention a file happened to use.

In this parameter block the SAVE FACTORY command builds its SNMPField with a byte cast of BaseSnmpDataType.NetSnmpDataTypeInteger32. Its sibling commands (save INI, recall INI, recall factory) use the same cast. The comment there says every command is Integer32 and that a new command should use the same type so writes match. Other code passes SNMPField.INTEGER_TOKEN, or protocolTypes.Integer, Unsigned32 and OctetString. I am moving all of these onto the SnmpType enum. Here that means a byte cast of SnmpType.Integer32, so the save-factory command stays Integer32 like the other commands. The OID, the snmpconfig and the display name stay the same.

I still need to confirm that the byte value of SnmpType.Integer32 is what SNMPField expects, and that it maps to the same wire tag the old constant produced. If it does not, writes to this OID would go out with the wrong type. The same check applies to the Unsigned32 values now becoming Gauge32. A test should build this field and check that its type byte and OID match the save INI command's.